The reference-counting helpers that NativeRef calls to take and drop references on a counted native pointer have opaque names (uuf, uxq). Readers cannot tell which one adds and which one releases. They should carry names that say what they do, so the ownership logic can be reviewed at a glance.

In NativeRef, Init takes a reference on mPtr through Module1.uuf when the pointer is non-null. The assignment path releases the old pointer through Module1.uxq before storing aPtr and calling Init again. The comments already explain the intent, but the callee names hide it. Underneath, uuf forwards to AddReference and uxq forwards to ReleaseReference, each with a void* and an int overload. I'm renaming them to AddCountedReference and ReleaseCountedReference rather than pointing callers straight at AddReference and ReleaseReference. Keeping the thin wrappers leaves their cast behaviour and overload set untouched, so nothing changes at runtime.

The rename has to reach every caller, including the pointer-holder code in Module1 that releases the old observer and adds the new one. Comments that mention uxq or uuf by name need the same update. Other call sites of the old names probably exist too; a project-wide search before building will confirm that. A test only needs to confirm the code compiles and that reference counts stay balanced when a NativeRef is reassigned or given a null pointer.